Store item buttons always show their price in the affordable color, even when the player lacks the gems or bucks to buy the item. Failures while a button's state is updated are also swallowed silently. Prices should show as unaffordable when appropriate, and update failures should be visible in the logs.

Right now, when an item allows price coloring and isn't featured, priceText is always set to storeItem.affordablePriceColor, so unaffordablePriceColor is never used. I'll compute affordability inline. Items that don't use in-game currency stay affordable. For the rest, I compare currentPrice against InventoryManager.GetConsumableCount(storeItem.GetCurrencyUsed()), and a price equal to the balance counts as affordable. Featured items and items with coloring turned off keep their current behavior. I should still check that currentPrice already holds the final price when this runs, and that the coloring gets refreshed after purchases change the balance.

UpdateButtonState wraps its whole body in an empty catch, so bugs disappear. I'll catch System.Exception and log it through UtilScript.LogError with the button name. Overlays changed before the throw still keep their new values. Tests should cover a price below, equal to and above the balance, plus the non-in-game-currency case.